The district suggestion code, like several other places in the product, refers to layer types and EventHub event kinds by names that the API no longer uses, so it no longer matches the current enums. I want it aligned with the current names. Suggestions should still draw as filled polygons with arrow lines. Clicks should still only hit polygon territories. Suggestions should still refresh when objects of the base layer are aggregated, so the district tool keeps working after the API update.

Today the constructor registers ManualAggregationUpdate on the base layer (taken from the layer's BaseColumn.OwnerLayer) for EventHub.EventType.MemberObjectsChanged. The fade overlay sets drawManager.LayerType to LayerType.Polygon and the arrow drawing sets it to LayerType.Line. The hit test returns -1 early unless the base layer's Type is LayerType.Polygon. The layer-type members are now plural: Polygons, Lines, Points. The event kind I want for this handler is ObjectAggregated. That is the notification that matches what ManualAggregationUpdate reacts to, so the refresh is tied to aggregation itself. I could try to keep the old identifiers alive through aliases or numeric casts. I'd rather not: the underlying values may not line up, and a silent mismatch in a type check or event subscription is worse than a clear rename.

The logic of each spot stays the same. The brush and layout-box setup for the fade is unchanged, and so is the pen and arrow setup. Non-polygon base layers still make the hit test return -1. The same enum members are used in other places, including the editor's segment and snapping code, the area and length formula bricks, and the grid presentation setup. Those have to move in step or the build won't hold together. A test should check three things: a click on a polygon base layer still resolves a suggestion, a line layer still yields -1, and aggregating objects on the base layer triggers ManualAggregationUpdate.